The user data class hard-codes values that other parts of the game already define. The killed-enemy counter array is sized with a bare 35, and the default and reset HP and stomach values are a bare 100. If the enemy roster or the player maxima change, this class silently disagrees with the rest of the game. Please tie these values to the game's existing shared definitions. While doing this, tidy the unclear local names in the level, experience-bar and recipe save/load code, and the capitalised `Enemy` parameter on the new-food helpers. Behaviour should not change.

The class keeps per-player state in statics backed by PlayerPrefs. `KilledEnemy` is allocated as `new int[35]`, one slot per enemy type. `SaveHp` and `SaveStomachHp` return 100 when their keys are missing. The reset path and `ResetPlayerDataWhenRebirth` both assign `SaveHp = 100`. Each of these numbers duplicates a fact that belongs to another part of the game: how many enemy types exist, and the player's maximum HP and stomach. The project already has a parameter class, `GameDataParamater`, that this file reads `ExperRange` from, and a `PlayerData` type that should own the player maxima. So I can point at `GameDataParamater.ENEMY_TYPE_NUMBER`, `PlayerData.MAX_HP` and `PlayerData.MAX_STOMACH` without adding anything in this file.

The risk in the current form is drift. If an enemy type is added and the array stays at 35, indexing by the enemy's int value goes out of range. If max HP is tuned, a fresh or rebirthed run starts at the wrong value. I could keep local constants here instead, but that would only move the duplication. Referencing the owning definitions is the point of the request. I still need to confirm that those constants currently equal 35 and 100, so that existing saves and behaviour stay identical. The stomach default should use the stomach maximum, not the HP one. The reset path still copies `SaveHp` into `SaveStomachHp`, and that ordering stays as it is. The comments that mention 100 describe today's values, and they remain true only while the constants hold them.

The rest is naming, with no logic change. In `GetUserLevel`, `exAfter` and `after` are really the next level number and its experience threshold. I'll call them `nextLevel` and `nextThreshold`. The loop condition stays `Experience >= nextThreshold`, and the increment order stays the same. In `GetAddExByLevel`, `index` becomes `band`, to match the comment about groups of five levels. In the progress-bar method, `lvUp` becomes `nextLevel`. I leave `after` and `before` there, because they pair naturally as bounds.

In the recipe load and save methods, `array`, `rData` and `listData` become `savedRecipes` and `recipe`. These are local, so there is no external impact. In `SetNewFood`, `GetIsNewFood` and `ResetNewFood`, the parameter `Enemy` becomes `enemy`. This matches C# parameter casing and stops it reading like the `EnemyType` type. Callers pass it positionally in the usual case. It is still worth a quick search for any named-argument call using `Enemy:`, since renaming a parameter would break that. The PlayerPrefs key format stays exactly as it is: prefix, underscore, enemy int, food int. So existing saved flags still match.

For edge cases, the level loop and threshold formulas are untouched, so level 1 through the band boundaries behave as before. `KilledEnemy` is a static initializer, so its size is fixed when the class is first touched. It needs to be at least as large as the highest enemy index in use, which a constant defined as the enemy count should guarantee. If `ENEMY_TYPE_NUMBER` differs from 35, any code that persists or loads this array by length probably needs a look.

A test should pin down several things. `KilledEnemy.Length` should equal the enemy type count. With the keys cleared, `SaveHp` should return `PlayerData.MAX_HP` and `SaveStomachHp` should return `PlayerData.MAX_STOMACH`. After the reset path, both saved values should equal max HP. After rebirth, HP should be max and stomach should be the passed value. `GetUserLevel` and the progress value should be unchanged at the documented thresholds, such as 20 and 60 with `ExperRange` 10. The new-food key should round-trip through set, get and reset.